The Jupiter King boss picks a random pivot from nodes on platform2's floor, but it only ever lands in a single column at the platform's left edge. Attacks that use this pivot lack variety. The pivot should be drawn from the platform's whole floor area.

The code reads platform2's integer bounds into boundsInt. It then asks Context.Graph.PoolNodesCoordinatesRange for floor nodes and picks one at random with floorNodes.Random. The y range it passes is yMin to yMax - 1, which looks right. The x range, though, is built as (boundsInt.xMin, boundsInt.xMin). So the pool only covers the leftmost column, and the "random" pivot always sits at the left edge. This is a copy-paste slip. The fix is to make the x range run from xMin to xMax - 1, which mirrors the exclusive upper bound already used for y.

There are edge cases to check. If xMax - 1 is below xMin, or the range has no nodes, floorNodes may come back empty. I need to see how floorNodes.Random handles that, since pivot could stay null. A test should check that, over many draws, the chosen pivots cover more than one x value and all stay within the bounds.